In BuyBuildingCommand, the post-purchase balance locals are called resourceAmount and resourceAmount2. Those names don't say which currency each one holds. That makes it easy to mix them up when they feed the essence and jade analytics parameters. They should have names that say which resource they hold.

After SpendResource runs, the command reads the Liquid and Solid balances into resourceAmount and resourceAmount2. It then reports them as ige_essence_balance and ige_jade_balance in the BuildingStarted event parameters. The names are generic and only differ by a trailing digit. A reader has to trace back to the GetResource calls to tell which is which, and a swap would go unnoticed. I'll rename them liquidBalance and solidBalance after their ResourceTypes. I'm not naming them after the analytics keys, because the locals hold engine resources and the "essence"/"jade" labels belong only to the event payload.

Gas and Gold are still passed inline through profile.GetResource. I'm leaving them alone so this stays a pure rename. The comment about the balances being read after the spend stays as it is and is still accurate. Behaviour does not change. A test, if there is one, should just confirm that the Liquid balance still lands in ige_essence_balance and the Solid balance in ige_jade_balance.